Two test classes each build the same tiny 2x2 PNG image inline so they can store a product photo. The copies can drift apart and clutter the tests. The tests should get that image from one shared place in the test helpers, with no change in behaviour.

Right now Producto_AgregadoModificadoYListadoConSusTotales in CatalogoTests builds its own image. It opens a MemoryStream, saves a 2x2 System.Drawing.Bitmap into it as PNG, and hands imagen.ToArray() to f.ImagenProducto. The test in CajaTests does exactly the same before it sets objentidade.FOTO. Both only need a valid PNG byte array, like the one MtnProducto saves.

BaseDatos already holds shared helpers such as CodigoUnico and Consultar, so I'll add a shared ImagenPng function there that returns the bytes. Both tests will call it. It has to create a fresh stream on every call, so no state leaks between tests. The Bitmap is disposed after the save, as before. The byte content stays the same, so the existing assertions still pin this down: Guardar_Producto returns an empty string, and the Imagen column in STIPRD is not DBNull. Other tests that build images inline may also need updating, and that still needs a look.